The numeric value types in QValueType are named inconsistently. Some code creates numbers as Value, some as Double, and the boolean and string kinds use other names again. We want one clear set of names, Real, Boolean and Text, used the same way across the domain code. Then a reader can tell what kind of value a property holds, and the unit tests and components all agree.

The scheduling item's constructor sets up a fresh QProperties. From it, it creates Duration, Start and End as properties in the Time unit category with QValueType.Value. Elsewhere, numeric properties such as the opex values and the weight test quantities use QValueType.Double. Value and Double probably mean the same thing, a plain real number. Keeping both invites confusion, and the enum is moving to Real, Boolean and Text. Once the old members are gone, this constructor probably stops compiling, so all three properties need to become Real.

Only the type name changes. The names and the Time category stay as they are, and so does the rest of the constructor: ProjectCosts, _expanded set to false, and the Properties object. Every other caller of the old names, which includes Bool, String and Double, needs a search across the project. A test should pin down that a Real property in the Time category still parses a value in days and reads it back in another time unit, as the new length and temperature conversion tests do for their categories.